The gamma quantiles from get_Gamma_Quantiles are wrong. The function divides each percentile by n before the chi-square lookup, so callers that already pass proper probabilities in (0,1) get quantiles far too low. Each percentile should be used as given, so that gamma Q-Q plots and related outputs come out right.

Right now get_Gamma_Quantiles calls Calc.Ppchi2 with percentile[i] / n and 2·kstar degrees of freedom, then scales the result by tstar / 2. The chi-square relation in the summary is fine. The trouble is the extra division. The percentiles callers pass are probably already plotting positions in (0,1), for example from the new nondetect-aware percentile routine. Dividing by n again squeezes every probability toward zero and gives quantiles far too small. I will pass percentile[i] straight through and drop the sentence in the doc comment about dividing by n. Any caller that passed ranks and relied on that division would now be wrong, so I still need to check each call site.

A test should fix a known case. With kstar = 1 and tstar = 2 the distribution is chi-square with 2 degrees of freedom, so the 0.5 quantile should equal Ppchi2(0.5, 2) and not depend on n.